When a player cashes out at the terminal, the server deducts the amount from their account before the cash is dispensed. If anything then throws, for example during dispensing or while printing the check, the whole operation is reported as failed. The money stays deducted even though the player may have received nothing, or only part of the sum. Cash-out should return to the player's account whatever was deducted but not actually paid out, so a failure partway through does not make customers lose money.

Today CashOut sends the withdrawal request and, on RESULT 0, updates the balance. It then calls Application.DispenseSum(from) to hand out cash. If less than the full sum comes out and the player is logged in, it handles the shortfall and prints checks. Everything sits inside one try whose catch only sets Result to a failed FinanceResult. Any exception after the server has accepted the deduction therefore leaves the account debited with no compensation. That happens if dispensing throws, or the shortfall/check code throws, or the final check write throws.

I plan to track how much is still owed to the player in a local, refund, declared before the try. It becomes ca.From once the server confirms the deduction. After dispensing it becomes from minus what actually came out. It goes back to zero at the points where the existing code has settled the amount itself: after the shortfall branch resets LotteryPlayer.BalanceDelta, and before the final Result is set. The catch then credits refund back when it is positive, using PlayerAddSummRequest over the ChangeSum request. It refreshes the balance only if that call returns RESULT 0 and the player is still logged in. I keep the compensation in the catch rather than wrapping each step in its own try, because the failure points are spread out and one running figure captures them all.

Edge cases: an exception before the deduction succeeds leaves refund at 0, so nothing is credited. The refund call can fail too. I swallow that error so it cannot replace the original failure, which means a lost refund goes unreported. A test should pin down several cases: a throw right after the deduction refunds the full ca.From, a partial dispense followed by a throw refunds only the remainder, and a successful flow issues no refund request.